The PDF signing path in the stream writer is hard to follow because its parameters have names that say nothing about what they hold. ReserveSignature takes "CallbackPath" for a byte count, FilledArray takes "Variable" and "Bootstrapper" for a fill byte and a length, and WriteSignature takes "Siblings" and "LastReading" for the bytes after the gap and the signature's length. Anyone checking the reserved-space arithmetic has to work out what each name means first. Rename these parameters to describe their roles, with no change to behavior or to the bytes written. Related renames elsewhere in the PDF code go along with this.

This class reserves a gap for a signature. ReserveSignature stores a length in ReservedLength and starts holding bytes in a CommentReader. Later, WriteSignature feeds the trailing bytes to the Signer. It checks that the signature length plus those bytes fit in ReservedLength and pads the rest with spaces through FilledArray. After that it takes the signature from Signer.GetSignature and writes it as "<" plus hex digits. It pads with '0' up to one less than the signature length, writes ">", and then writes the trailing bytes, the padding, and ConnInfo. The logic is fine. The problem is the names: "CallbackPath", "Bootstrapper", "Siblings" and "LastReading" are unclear and make the bounds look arbitrary.

I'm choosing names that match each role: reservedLength, value and count, trailer and signatureLength. I'm only renaming parameters, not restructuring. For example, I'm keeping FirstBuf and the separate bounds checks as they are, so a reviewer can see at a glance that the arithmetic is unchanged. The comment about the hex string refers to "LastReading" by name, so it has to say signatureLength too, or it would point at something that no longer exists. All of these are parameters of internal or private methods. Callers pass them by position, so call sites probably need no edits, but I'll search for named-argument uses to be sure.

The conditions must stay exactly the same. One check is signatureLength + trailer.Length > ReservedLength. Another is sig1.Length > signatureLength - 1. The '0' fill loop runs while i < signatureLength - 1, which leaves the last byte for ">". If I mistype a rename inside one of these, the output drifts by a byte and the ByteRange breaks, so I'll compare each expression token by token. A related rename in the XMP writer, to info.GetXmpStream(), is part of the same cleanup.

Behavior doesn't change, so the existing signing tests should be enough. If they're thin, a useful test signs a small document twice, before and after the rename, and asserts the output bytes are identical. It should also check that the hex signature is padded with '0' to exactly signatureLength - 1 characters before ">", and that an undersized reservation still throws ErrSigningLengthToSmall.